When the configuration is saved, the Uniodonto token apparently does not make it into the shared config ini. Other processes that read that file would then lack the token. The saved file should carry `TokenUniodonto` under the Config section along with the other settings.

The existing test fills in a config object with the server, base and server-name lists, calls `salvar()`, and reads `c:\cdt\ConfigSO.ini` back. It checks `iniciarProximoProcesso` and `baseIB1` in the Config section. Next it starts another AppDomain that reads the ini and reaches both bases. Nothing checks the token, so if `salvar()` never writes `TokenUniodonto`, a process that rereads the file probably starts without it and the test still passes.

I want the test to pin down the round trip. It sets `cfg.TokenUniodonto` to a recognisable value before saving, then asserts that `LerString("Config", "TokenUniodonto", "")` returns exactly that value. Using the empty default means a missing key fails the assertion rather than passing by accident. I still need to check that `salvar()` actually writes the key under the name `TokenUniodonto` in the Config section, and that loading reads it back with the same name.